The array type-info factories in the serialization context do not agree on what to call the local holding the JsonCollectionInfoValues. Some use objectInfo and one uses collectionInfo. Readers comparing these near-identical blocks are distracted by the noise. One consistent name across all of them is wanted, with no change in behavior.

Each array metadata method does the same thing. If TryGetTypeInfoForRuntimeCustomConverter finds no custom converter, it builds a JsonCollectionInfoValues with ObjectCreator null and a SerializeHandler, passes that to JsonMetadataServices.CreateArrayInfo, and then sets NumberHandling. Beyond the element type and the local's name, the blocks differ only in small syntax choices: var versus an explicit type, whether CreateArrayInfo is given an explicit type argument, and default versus null for NumberHandling. BiometricStatusReport[], StatusReport[], string[], ulong[] and ulong[][] use objectInfo, while PubKeyCredParam[] uses collectionInfo. The name objectInfo is also misleading, because the value is collection metadata and not object metadata.

I'm choosing the short, neutral name info. It fits every case, and picking collectionInfo would only rename the other direction. Each block just needs the declaration and its single use in CreateArrayInfo renamed together. The NumberHandling values (default here, null elsewhere) and the OriginatingResolver assignment stay as they are. This is a pure rename, so no new test is called for. The existing serialization round-trip tests should still pass, and a quick search should confirm no objectInfo or collectionInfo locals remain in the other generated array methods.